When the language is changed in the settings window, the "restart needed now" confirmation appears next to the window layout style combo box, not next to the language selector the user just changed. The prompt should appear next to the language control so it is clearly tied to that choice.

The handler shows a confirmation window whose message is Languages.NeedRestartNow. On Loaded, it calls WindowPlacementHelper.UpdateLoaction with ComboBoxWindowLayoutStyle as the anchor and AnchorLocation.RIGHT_TO_RIGHT_BOTTOM_TO_TOP. The anchor is wrong, probably copied from the layout style handler. Since this prompt follows a language change, it pops up beside an unrelated control. The fix is to pass ComboBoxLanguage as the anchor. I keep the same anchor mode, the same ShowDialog flow and the same early return when the result is null or false.

I don't plan a new placement approach, such as centering on the owner, because the existing helper already handles this. Only the anchor element is wrong. I should still check whether the layout style handler uses a similar prompt with its own anchor, and keep that one as it is. A check worth doing is to change the language and confirm the dialog's right and bottom edges line up with the language combo box.